The results of LE Start Encryption are hard to read correctly. The `EncryptionStatus` values are named as if they meant success or failure, but what they really carry is whether link-layer encryption ended up on or off, as reported by the controller's events. The `LeStartEncryptionStatusCode` names are also long and repeat their context ("Got…Event", "LeStartEncryption…"). I want both sets of names to say what they actually mean, so callers don't confuse "encryption is off" with "the procedure failed". The naming should be consistent across the project, and the meaning of every outcome should stay the same.

The start-encryption routine sets up three result variables before it sends the command. `status`, of type `LeStartEncryptionStatusCode`, records which path ended the wait. `encryptionStatus`, of type `EncryptionStatus`, records what state the link is in. Event handlers write to both from other threads and then set `stopEvent`. The disconnect handler reports Disconnect and keeps the reason in `customErrorCode`. The encryption-changed handler copies `args.EncryptionStatus` and `args.Status` directly. The key-refresh handler converts `args.IsSuccess` into an `EncryptionStatus`. If the command itself fails, or the wait times out, the routine builds a `StartEncryptionResult` from fixed values.

The trouble is in `EncryptionStatus`. Its members are `Success` and `Failed`, yet the encryption-changed handler fills it straight from the event. So the value is really the controller's report of whether link-layer encryption is enabled, not a verdict on the procedure. A caller who reads `Failed` can easily assume something went wrong. The actual statement is only "encryption is off", and the separate `HciErrorCode` status is what says whether an error happened. Renaming the members to `LlEncryptionOn` and `LlEncryptionOff` makes the type describe the link state.

The status codes have a milder problem. `LeStartEncryptionCommandFailed`, `GotEncryptionChangedEvent` and `GotEncryptionKeyRefreshCompleteEvent` repeat the procedure name and the word "event". I shorten them to `Failed`, `OnEncryptionChanged` and `OnEncryptionKeyRefreshCompleted`, which read naturally next to `Disconnect` and `Timeout`. I could have added new members and kept the old ones as obsolete aliases. That would leave two names for the same meaning in a small enum, so I would rather rename once and update every caller.

The meanings do not change. The defaults stay a failure status paired with encryption off, and a disconnect still reports encryption off. The command-failure branch still returns the response status, and the timeout branch still prefers the disconnect reason over the command status. For key refresh, the success flag now maps to on or off. That mapping is probably looser than the name implies: a failed refresh on a link that was already encrypted may not mean encryption is actually off. The existing comment already calls this a mapping, so I keep the behaviour as it is rather than change it quietly here. One point I need to check is whether the enum values are cast, compared numerically or serialized anywhere. If they are, the underlying numbers must stay where they are, so I rename members and do not reorder them.

Other work follows from this. The enum definitions themselves, the `EncryptionChangedEventArgs` parsing that produces `EncryptionStatus`, `StartEncryptionResult`, and any consumers that switch on these values or log them all need updating in the same change. I will search the whole solution for each old member name so that nothing is left referring to `Success` or `Failed` for encryption. Any log text or documentation that shows these names should be updated too.

Tests should fix each outcome in place. A rejected command should produce `Failed`, `LlEncryptionOff` and the response status. A timeout after a disconnect should produce `Timeout`, `LlEncryptionOff` and the disconnect reason, and a timeout without a disconnect should produce the command status instead. An encryption-changed event should pass through both the event's encryption state and its status unchanged. A key-refresh event should map success to `LlEncryptionOn` and failure to `LlEncryptionOff`, and report `OnEncryptionKeyRefreshCompleted`.